In the dialogs under SolriNia.Dialoge, the field captions next to the input boxes ("Angebot", "Auftrag", "Objekt", and the name, offer, rotation and tilt labels) can get cut off when their text needs more room than the label has. Each caption should show its full text.

Right now each caption label in these dialogs is created without AutoSize, so its size stays fixed. In the sibling dialogs the size is set to 80×13 or 100×13. When the rendered text is wider or taller than that, for example with a larger system font, a different DPI setting or longer wording, WinForms clips the caption. The text boxes start at x=100 or x=120, and the labels start at x=12, so there is room for the caption to grow. It just does not fill that room.

I could enlarge the fixed sizes instead, but that only moves the limit and still breaks under scaling. Setting AutoSize to true on each label lets it size itself to its text. The label keeps its Location, and I leave the explicit Size calls in place since AutoSize takes over. I want the same treatment on every caption label in the related dialogs so they look alike. One edge case remains: a long caption could now grow far enough to run under its text box, so I still need a visual check at higher DPI. A test should check that each caption's width is at least its preferred text width.